Three things in the game are wrong or untested, and the tests need to cover them.

First, the arena has no check that the zombie boss lands on the ground and then hurts the car.

Second, the two lateral items behave as one. The car mounts a lateral item on the left and another on the right, but damage from either side goes through the left one, so the right item never takes hits.

Third, the low-quality mode is set by hand on the blackboard. It should follow the device's own quality setting instead.

Each of these needs a test that fails today and passes once it is fixed.

Right now DriverVehicle keeps a single lateralItem. That field is set from the "LateralSlot Left" mount. The right-side mount is equipped, but its result is thrown away. The code that picks which item absorbs a hit compares the hit direction with transform.forward, using a 0.5 threshold. Anything past that threshold goes to frontalItem, and everything else goes to lateralItem. So a hit from the right wears down the left lightning, and the right one can never break. The fix is to hold a left item and a right item. The side is chosen by the sign of the hit's dot product with transform.right: a positive value means the right item, and anything else means the left. A shared item with a single hit count would be the smaller change, but it would not match two separate items that can each be switched off. A hit exactly on the centre line, with a dot of zero, goes to the left item. That is fine, because a hit there is almost always frontal anyway.

The equipment test needs a fifth zombie to show that each side stands alone. It spawns that zombie at (-3, 0, 0), sends OnCollisionEnter against the car three times, and checks that the left LateralLightning under "LateralSlot Left" is now inactive. Then the existing right-side lightning check runs. If hits still all went to the left item, the right-side hit would land on the already broken left lightning at that point, and that check would fail. The count of three hits comes from how the test is written. I still need to confirm that it matches the lightning's actual durability.

For the boss, ArenaScene needs a prefab builder. It gives the boss a BoxCollider offset so its box holds its pivot, the animation clips the boss calls by name, a lifebar, and the smash prefabs. The test uses that prefab as the only zombie in a one-zombie wave. After 4 seconds it checks that the boss's y position is 0 to two decimal places. After 6 more seconds it checks that the car's health percentage is below 1. That covers both landing on the ground and actually dealing damage. The landing logic in ZombieBoss probably needs a look too, so that the boss settles at ground level.

For quality, Blackboard.Awake should work out qualityLevel from QualitySettings.GetQualityLevel(): level 0 means LOW and any other level means HIGH. The test sets QualitySettings.SetQualityLevel(0) before the blackboard is used, rather than writing qualityLevel directly. That only works if the blackboard's Awake runs after that call in the test host, which I still need to confirm.